In the bidding screens, failures are silently discarded. If loading the bid lists (the general bid info, my bids, latest bids) or opening the view or edit window for a bid throws an exception, the handlers swallow it with an empty catch. The user then sees nothing happen, or an empty list, and gets no hint why. Each of these failures should instead tell the user what went wrong, in a message titled after the area where it happened. That lets users report problems and lets support diagnose them, instead of guessing why a click did nothing.

Right now a cluster of handlers in this window wraps its work in try blocks that end in a bare catch with an empty body. These include pgBidSelf_Click, pgBidNews_Click, linkView_Click and linkEdit_Click, as well as the loading routine that sets DataIsLoaded[0] and the earlier list loader near the top. Any exception thrown while building a list page, calling ListSelfBidding or ListNewsBidding, or constructing BidView or BidEdit from a Uid is thrown away. The problem is visibility, not control flow. The code keeps running, but the user is left with a blank grid or a dialog that never opens. Nobody learns the message.

I will keep each try block and its scope as it is and replace the empty catch with one that takes the Exception and shows exp.Message in a MessageBox. I will use MessageBoxButton.OK and MessageBoxImage.Exclamation, the usual WPF warning style. The caption names the feature area: 招标信息, 我的招标, 最新招标 for both the news loader and its pager, 查看招标 for both view paths, and 编辑招标 for editing. I considered a shared helper or a central handler, but these are a handful of local blocks. An inline MessageBox matches how a WPF window normally reports errors and changes nothing about what the try blocks cover. Logging alone would still leave the user in the dark.

One edge case needs care. If the loader fails, DataIsLoaded[0] is probably never set, so the load may run again and show the box again each time it is triggered. That may be acceptable, but it is worth checking where the loader is called from. Other handlers such as pgBidCheck_Click and linkAccess_Click may still have empty catches and need a look. A test should force BidView or a list loader to throw and confirm that a message box appears with the right caption and the exception text, and that the window stays usable afterwards.